Two problems in the new-project dialog. When it opens with existing project data, the project name the user already chose gets replaced by a generated name. Also, the check for whether a project folder name is free gives wrong answers. It rejects "App1" whenever a folder like "MyApp1" exists, and it misses a real clash that differs only in letter case. The dialog should keep the supplied name and judge name clashes on whole folder names.

When the dialog fills its controls from `projectData`, it writes `tbProjectName.Text` first and then sets `cbProjectType.SelectedIndex`. Setting the index raises SelectionChanged, which rebuilds the project name from the type's base name, so the name the caller passed in is overwritten straight away. I don't want to suppress the event handler with a flag, because that adds state for no gain. The simpler fix is to apply the type selection first and the name after it. The name still stays untouched when `ProjectName` is empty, so the generated name from the type remains the fallback.

The availability check loops over `Directory.GetDirectories(path)` and calls `item.EndsWith(name)` on each full path. That is a suffix match on the whole path, so any folder whose name merely ends with the candidate counts as taken. It is also case-sensitive, while the file system usually is not. I'll compare `Path.GetFileName(item)` against `name` with `StringComparison.OrdinalIgnoreCase`. `Path` and `StringComparison` need their namespaces imported, which I should confirm. A trailing separator on the returned directory paths would change what `GetFileName` returns; I expect none, but it's worth checking.

I also want to look again at the comment above the `projectItems` lookup by description, so that it states correctly what happens when nothing matches. Tests should pin down four things. A dialog opened with both a type and a name shows that name. "App1" is available when only "MyApp1" exists. "app1" is reported taken when "App1" exists. An exact match is still rejected.